The user edit form in the main application has two gaps. First, it shows every office and every authority group to whoever opens it. A non-admin office user can therefore place a user in another office, or in the total-admin group, or in the office-admin group. Second, it never loads or saves a user's personal and employment details: SSN, join, rejoin and leave dates, zip code, and main and detail address. The form should offer only the offices and groups the login user may assign, the same way the employee management list is scoped. It should also let those extra details be viewed and edited.

Today the form's initialization fills cmbOcode from OfficesTable.GetFillComboBoxData() and cmbAuthGroupCode from AuthorityUserGroupTable.GetFillComboBoxData(), with no filtering. Any login user sees every office and every group, including group 1 (total admin) and group 2 (office admin). The load routine copies row fields into controls, and AssignData writes them back through TableBase.ChangedAssign. Neither routine touches ssn, joindate, rejoindate, leavedate, zipcode, addr_m or addr_d. Those columns are probably already in the row, and the controls txtSsn, dtpJoinDate, dtpRejoinDate, dtpLeaveDate, txtZipcode, txtAddrM and txtAddrD probably already exist in the XAML. I still need to confirm both.

For offices, I take the FillComboBoxData object and, when GVar.LoginUser.IsAdmin is false, append " AND code = " plus the login user's OfficeCode to its SqlWhere. This matches how the employee management list restricts by office. It assumes SqlWhere already holds a base condition, so a leading AND is valid; I need to check that. For groups, I pass a filter string into GetFillComboBoxData: empty for admins, "code <> 1" for office admins, and "code > 2" for everyone else. That keeps office admins able to create other office admins but never total admins. I have to check whether AuthorityUserGroupTable.GetFillComboBoxData already takes such a parameter, and how it treats an empty string. If it takes none, it needs an overload. Filtering in SQL is better than removing combo items afterward, because the data source stays consistent.

One edge case: when editing an existing user whose group or office falls outside the allowed list, SelectedValue won't match. The combo then shows blank, and a save might overwrite the value. That probably can't happen in practice, because a non-admin only sees users from their own office. For the date pickers, a DBNull must be turned into null before it goes into EditValue. On the way back, GetSelectedDateDbNull() should return DBNull when the picker is empty, so that clearing a date is stored as NULL rather than a default date. The text fields can go straight through ToString() and Text.

Tests should cover the following. A non-admin sees exactly one office. An office admin sees every group except code 1. A plain user sees only codes above 2. An admin sees everything. Dates round-trip through load and save, including setting a date and then clearing it back to NULL. SSN and address fields persist unchanged.